The angle columns in the aperture reports (Gamma for 2D, Gamma and Beta for 3D) come out wrong when a model uses a larger turning angle, for example 150 instead of 30. The reported angle between the directions from an aperture to its neighbours is wrong whenever a direction points into a different quadrant, or when a y or z difference is negative or zero. The reports should give the true angle between those directions, never more than 180 degrees.

Right now, for each chamber the report builds two difference vectors, (x12, y12) and (x13, y13), from neighbouring aperture positions. It takes their azimuths with Math.Atan(x/y) and, in 3D, their inclinations from the Z axis with Math.Atan(sqrt(x²+y²)/z). Atan of a ratio only returns values in [-90°, 90°]. So two directions that point opposite ways along one line look identical. The sign of y or z is lost, and a zero denominator yields ±90° without telling the two cases apart. At small turning angles the vectors stay in one half-plane, so the error stays hidden. At 150 the vectors wrap around and the printed Gamma is wrong. Switching to Math.Atan2(x, y) and Math.Atan2(sqrt(...), z) keeps the quadrant. Gamma then runs over (-180°, 180°] and Beta over [0°, 180°]. The absolute difference of two azimuths can then exceed 180°, so I fold it back with 360 minus the value to get the angle between the directions. Beta needs no fold, because both inclinations already lie within [0°, 180°]. I apply the same fix in ujscia2d and ujscia3d.

The tests should switch to the 150 angle and work out the expected values independently. Gamma comes from acos of the normalized XY dot product. Beta comes from the absolute difference of the two acos(z/|v|) values. Each is compared against the report columns to one decimal place, for 3 rows in 2D and 2 rows in 3D.